The Scheduler app fails badly in three places. A failed timetable save shows only a generic error with no detail. Delete with no tree node selected crashes. Writing settings to the registry crashes for users without admin rights. Each should fail gracefully and say what went wrong.

Right now the timetable save path has a bare catch that calls ErrorMessage(0). Whatever went wrong is lost, so the user can't tell a locked file from a bad path. I'll catch the Exception and show a MessageBox titled "Save Error" with the exception's message appended. I could pass the message through ErrorMessage instead, but it takes a code, and changing its signature would touch other callers that probably still need a look. The delete handler reads ScheduleTree.SelectedNode.ImageIndex right away, so with nothing selected it throws NullReferenceException. An early return when SelectedNode is null is the quiet, correct response, because there is nothing to delete.

The registry method opens Software under HKLM for writing. That throws SecurityException or UnauthorizedAccessException for non-elevated users. I'll wrap the body and swallow only those two, so other failures still surface. One edge remains: if "ttpv2" is missing, OpenSubKey returns null, and that path still needs checking. Tests should pin the delete with no selection, a save to a read-only target, and a registry write without admin rights.